The medal rob enemy item and its panel still carry placeholder local names. In `MedalRobEnemyItem.Create` the instantiated item is called `obj2`, and in `RobManyTimesOver` the real pillage count is called `num`. Names like these make the code hard to read and review. A reader cannot tell from `num` that it holds `realPillageNum` from the server reply, and that the same value goes both to the medal manager and to the quick battle screen. The locals should say what they hold, and behaviour must not change in any way.

In `Create`, the code instantiates the prefab, activates it, parents it under `parent`, gets the `MedalRobEnemyItem` controller, names the object after `index`, and calls `Init`. The object sits in a local called `obj2`. In `RobManyTimesOver`, the code reads `realPillageNum` from the json into `num`. It then passes `num` to `AddOrnamentPillageCount` and to `QuickBattleController.Create` as the third argument. The name `num` hides that both calls get the actual number of robs carried out, which is the one fact a reader needs there.

The fix is purely a rename. I'll call the object `itemObj`, since it is the list item's GameObject. I'll call the count `realPillageNum` so it matches the json key it comes from. I could extract helpers or restructure the callback flow, but that would widen the change. This pass is only about local naming, and the same kind of rename is going through the related item, panel and controller classes elsewhere in the project. Keeping every statement, argument order and call the same keeps the risk at zero.

Nothing outside these methods has to change, because only method locals are renamed. I need to make sure each use is updated. `obj2` appears in five places, including the `name` assignment. `num` appears in three: its declaration, `AddOrnamentPillageCount`, and `QuickBattleController.Create`. A build failing on a leftover name would catch a missed one. No new test is needed, but a test that runs `RobManyTimesOver` with a known `realPillageNum` should still see that value in both calls.